The SQL Lab now runs on its own as a standalone program. Its forms still take their warning icons and saved layouts from the shared ZenmeMex.Common resources. The lab should carry the images and layouts it uses in its own project. That way it builds and runs without depending on the common resource classes for these assets, and its labels still show the warning icon.

In this designer file, lblOptionsWarningIcon and lblEqualSQLMessage set Appearance.Image to global::ZenmeMex.Common.rcImages.qso_warning_16. The layout loader in another file takes its ResourceManager from ZenmeMex.Common.rcLayouts. The lab is getting its own entry point, a Program class that builds a main window around ucSQLLabBaseUI. So it should draw on resources in its own namespace, ZenmeMex.SQLSvr.SQLLab, and not on the common assembly's.

The smallest consistent fix keeps the designer references and points them at ZenmeMex.SQLSvr.SQLLab.rcImages.qso_warning_16. The layout loader switches the same way to ZenmeMex.SQLSvr.SQLLab.rcLayouts. I could instead load the image by name at runtime, but then the designer would lose its preview and the error would only show up at run time. Keeping strongly typed resources means a missing entry shows up at compile time.

The lab project needs rcImages and rcLayouts resource classes that contain qso_warning_16 and the layout entries LoadLayout reads. Any other references in the lab to Common.rcImages or Common.rcLayouts probably need the same change, so they should be searched for. A test should open the main window and check two things: both labels have a non-null image, and LoadLayout finds its layouts through the new resource manager.